Two problems in the search results view. First, paging does not work for saved searches. After running a saved search, the page navigator shows something like "1 / 2", but clicking next does not bring up the second page of that search's results. Results from the simple and advanced searches page correctly.

Second, actions that work on "the selected results", such as sending items to the tasker for bulk email, pick up every row in the grid instead of only the rows the user selected.

Both should work as users expect: saved-search results should page like any other results, and these actions should use only the selected rows.

When the user moves to another page, the search region changes `SearchConfig.SearchOptions.Type` and `PageNumber` to the current result's type and page. It then calls `m_Search.Run(m_SearchRequest, ...)` and afterwards resets the page to 0 and restores the old type. The comment says this works because the simple and advanced paths build the request from `SearchConfig.SearchOptions`, so the two probably share one object. A saved search carries its own options, so changing the shared config object has no effect on `m_SearchRequest`. That request is re-run with its original page and type, and the navigator never reaches page 2.

The fix is to read, change and restore `m_SearchRequest.SearchOptions` instead. For simple and advanced searches this is still the same object as `SearchConfig.SearchOptions`, so their behaviour stays the same. For saved searches, the request's own options now carry the page. I could copy the saved options into the global config when a saved search loads, but that would overwrite the user's defaults. Changing the request's own options keeps the change local to the request. The old type is saved before the try block and restored after the catch, together with page 0, so a failed Run still leaves the options reset.

`GetSelectedResults` loops over `i` from 0 to below `gridViewRelated.RowCount`, which takes every visible row, and the comment even says so. The intended behaviour is selected rows only, so I'll loop over `gridViewRelated.GetSelectedRows()` instead. Those values are row handles passed to `GetRow`, which is what that call takes. Rows whose ID is `Guid.Empty` are still skipped. The type mapping from `lboxObjectType` stays as it is. If nothing is selected, the result is empty; I still need to check how each caller handles an empty array.

Tests should pin both fixes down. For paging, a saved contact search for "walker*" should show "1 / 2"; clicking next should give "2 / 2" with five rows, and the first row should be "Walker 30". For selection, the bulk-email test should clear the selection and select a single contact row, then assert that only that contact's ID reaches the tasker.